Keyboard users can't move through the launcher's groups with Tab the way mouse users can by clicking or hovering. Tabbing onto a group button should show that group's items. Focus should go to the current group's items first and then on to the next group.

The existing test, ClickAndHoverOnAGroupButtonShowItsItems, clicks and hovers group buttons and asserts what Shown() returns. After hovering GroupButton(2), the list is Tools, Other, 空, hello. Nothing covers keyboard navigation. I want to extend that same test rather than write a new one, because the state after the hover is a natural starting point. I'm renaming it to ClickHoverAndTabOnAGroupButtonShowItsItems. From there, pressing Tab twice should pass over the visible item and land on the next group. The list should then end with hello2, the item of the "Other" group. A short comment will record that order, item first and then the next group.

To simulate Tab I can't just raise a KeyDown event the way the test base raises KeyUp. WinForms handles Tab in the protected ProcessDialogKey, so the new Tab() helper in the test base should call it through reflection on the form. The production code probably still needs a look: the group buttons' tab order and their focus handling must actually show items.